Two animation bugs need fixing. First, when an animation phase that animates HEIGHT or WIDTH runs more than once, later passes behave differently from the first, so repeated animations don't land on the same size. Second, resetting a source's defaults leaves it with no width instead of its normal default width. Repeating a phase should give the same result each time, and a reset should restore the default width.

When a phase starts, the loop that sets starting values iterates over currentPhaseSettings.AnimationActions, and for HEIGHT and WIDTH it converts the configured pixel values into scale. That conversion probably writes back into the shared configuration objects. Any later pass over the same phase then reads values that were already converted and converts them again, which skews the result. I'd rather build a per-pass copy of the actions, new SourcePropertyAnimationConfiguration instances carrying PropertyName, StartValue and Increment, than try to undo the conversion afterward or keep the pixel values somewhere else. The copy must then be used both where starting values are set and in the per-step loop under counter++, so every pass works from unconverted numbers.

The reset routine separately sets WIDTH's initial value to 0 through SetPropertyInitialValue. Since width ends up expressed as scale, 0 collapses the source; 1 is the neutral value. Tests should confirm that after a position animation scaleX is 1 and the width matches the source's own size, and that a HEIGHT animation repeated across passes ends at the expected height within a small tolerance.